Every paged list query in the data layer repeats the same four lines to bind the `totalpage` output, fill the table, read the total back and return. Donation, shop, coin, board and coupon lists all duplicate this. I want one shared way to get a page plus its total page count, so the pattern can't drift between call sites.

Right now each list method, such as `Usp_Web_Get_Donation_list` and `Usp_Web_Get_Donation_History`, does the same sequence. It builds a `SqlHelper`, chains `.Out("totalpage")`, calls `Table()` and then `Int("totalpage")`, and returns the table. The name "totalpage" is spelled out twice per method. The order also matters: the output value is only meaningful after `Table()` has run. I'll put that sequence into a single method on `SqlHelper` that takes `out int totalpage` and returns the `DataTable`. Then each caller with no other outputs becomes one chained expression.

A general "table plus named outs" helper isn't needed. Pages are the common case. Methods with extra outputs, like the shop review list with `Avg` and `tcnt`, can still declare those outs themselves. They call the new method for the table and total, then read their other values afterwards. A test should confirm that the total page count still comes back correct after the table is filled.